The parameter of GetMenuMacros is misspelled as "dbMenuMacroCollction" in the base declaration and in every override that walks ribbon items. The typo makes the code harder to read and search. It should be spelled correctly and consistently everywhere, with no change in behavior.

In this class, GetMenuMacros overrides the internal virtual method. It returns early if the collection argument is null, then loops over its items and calls GetMenuMacros on each non-null one, passing the same collection down. The base version adds the item's own MenuMacro when both the collection and the macro are non-null. The only problem is the parameter name "dbMenuMacroCollction". It is a typo, and it was copied into each override.

I am renaming it to dbMenuMacroCollection in the virtual declaration and in all the overrides together, so the signatures read the same. The overrides include the one that uses a fully qualified System.Collections.ObjectModel.Collection. C# does not require override parameter names to match, but a partial fix would leave them inconsistent. The parameter is only a local name inside internal methods, so the rename changes no behavior. Callers that use named arguments would break, so a search is probably still worthwhile. The existing tests only need to keep passing.